Recounting an area's animal total and its tiles' nature, sport, comfort and fun sums also recalculates the park-wide totals every time, which is extra work unrelated to the area being updated. The area recount should cover only that area.

CulcSetAreaSum currently resets GameForm.areaAmountSum_, walks GameForm.allAreaAmountList_ to recount the animals and tile stats for the given areaProductId, and then finishes by refreshing tSumPark_nature_, tSumPark_sport_, tSumPark_comfort_ and tSumPark_fun_ from the GameForm.GetAllBlock*Sum helpers. Those helpers probably scan every block in the park. That is a park-wide concern tacked onto a per-area routine, and it repeats work whenever only one area changes. I'll drop those four assignments and fix the comment so it no longer mentions the whole park.

The risk is that something reads the tSumPark_ fields and relied on this call to keep them fresh. I still need to check every reader of those fields and make sure the park totals are recomputed wherever blocks change, or right before they are read. A test should confirm that the area sums stay unchanged after this and that the park totals stay correct after blocks are placed or removed.